When a kiosk order is sent to be printed and the print service fails or cannot be reached, the print endpoint still answers with a success response. The kiosk front end then believes the receipt came out. The endpoint should report the failure as a bad request with a Persian message that the kiosk can show the customer. Resources used for each print call should also be released.

Today the print action calls SendPrint(orderId) and records PrintSuccessful or PrintFailed through _orderEventService. It then returns Ok whatever the outcome, so the caller only sees the failure by looking at order events. I want to keep the event logging and save as they are. Right after SaveChanges, if printSend is false, I will return a StoreResponse with HttpStatusCode.BadRequest and the message "در هنگام چاپ سفارش خطایی رخ داده است." This uses the same response type the API uses elsewhere for store errors, rather than a bare status code or an exception. An exception would go through the catch path, and I don't want this failure treated that way. It needs usings for System.Net and the Core.Responses namespace.

In SendPrint, a new HttpClient, a CancellationTokenSource and the response are created on every call and never disposed, so each print leaks sockets and handles. I'll declare all three with using declarations so they are freed when the method returns, on either the failure return or the success path.

The existing web server test has no print service at the configured URL and currently expects OK. It now has to expect BadRequest. The later part of that test, which runs with a real listener, should still show the success path, and I still need to check its assertions.